The door-disabling routine keeps a counter named `root0` for the root components it switches off. The name says nothing about what it counts and looks like a placeholder. Give it a descriptive name so the method reads clearly. Behaviour and the returned summary text should stay exactly as they are.

The method first hides the door's active children and counts them in `kept`. It then disables the renderers and colliders on the door root, plus any NetworkBehaviour, NavMeshObstacle or InteractTrigger behaviour there. Each of those adds one to `root0`. Both counts go into the returned string, "... children off, ... root components off". The zero suffix is unclear and suggests an index, not a tally. I'll rename it to `rootOff`, which matches the "root components off" wording in the message. The same kind of cleanup is going on elsewhere, such as `part0`, `Changed0`, `far` and `lungX`.

This is a pure rename inside one method, so nothing outside it refers to the local. I'll change every use: the declaration, the three increments, and the interpolation in the return. The message text must not change, because it probably ends up in logs. No new test is needed. A check that the returned summary is the same before and after is enough.